Code in the barometer task pages, and in several other screens, names instrument types inconsistently. Some places spell out `DPI.Instrument.` and others write just `Instrument.`, sometimes within one statement. I'd like one short, consistent form throughout so the code reads cleanly. Nothing should change in behaviour.

In this file, `GetData` declares the barograph interval as `DPI.Instrument.SYSTEMTIME`. The time-entry branch mixes both forms in one statement: an `Instrument.SYSTEMTIME tTime` built with `new DPI.Instrument.SYSTEMTIME()`. The same branch passes `DPI.Instrument.E_PIN.NULL` to `mNumberEntry.Show`. Inside `namespace DPI.Task.Barometer`, lookup of `Instrument` walks out through `DPI`, so the short name should bind to the same type. That holds only if nothing called `Instrument` is declared in `DPI.Task` or `DPI.Task.Barometer`, and I still need to confirm that. Dropping the prefix is the simplest choice, because the short form is already what most lines use. An alias directive would only add a third spelling.

This is the same sweep across the other barometer pages, the calibration configuration screen and the status-area button. In the calibration file, `CANReadWrite` loses its qualifier entirely, so it has to resolve there some other way, probably through a using directive or by where it is declared; I need to check that. The real test is that everything compiles with identical overload resolution. Barograph interval entry should still pass the same limits and `E_PIN.NULL`.